The Dirt Rally 2 telemetry feed puts several wrong values on the plugin display. The front-left tyre wear shows up as front-right, and front-right shows up as a rear wheel. The last lap time is almost always "00:00:xxx", because the game sends it in seconds and we treat it as milliseconds. The track sector value is nonsense. The vehicle slot id never seems to reach the shared data.

Each value should come from its correct packet field and land in the matching slot, so that dashboards and devices show what the game actually reports.

Four things go wrong when a Dirt Rally 2 packet is turned into the shared model and the plugin model. First, the slot id is parsed from offset 156 and assigned to a local `vehicleInfo`. It is probably never copied into `_sharedMedel.VehicleInfo`, so it should be written there directly. Second, `TrackSector` is read at offset 190. The packet is made of 4-byte floats, and the nearby fields sit at 188 and 192, so 190 straddles two floats and decodes to garbage. Reading at 192 lines it up with the float that `CurrentSector` already reads. Dirt Rally 1 has the same misaligned reads at this offset and in its suspension block, and its sector/brake block reads each field one float early, and I am fixing those there as well.

Third, the tyre wear mapping is shifted by one. `TireWear.FrontLeft` goes to `TireWearRightFont` and `FrontRight` goes to `TireWearRightBack`, while `TireWearLeftFont` is never set. The fix is to map FrontLeft to `TireWearLeftFont` and FrontRight to `TireWearRightFont`. I still need to check the rear-right assignment that follows, so that `TireWearRightBack` ends up with RearRight and is not overwritten or left stale.

Fourth, `LapTimePreviousSelf` comes from the game in seconds. `TimeSpanFromMilliseconds` treats 83.457 as about 83 ms. I could add a seconds-based helper, but scaling the value by 1000 at the call site keeps the existing mm:ss:fff formatting and the existing helper as they are. The comment gets updated to use seconds in its examples: 83.457 becomes "01:23:457", and 3723 s becomes "02:03:000" because hours are dropped. The `> 0` guard and the "00:00:000" fallback stay. Float precision after scaling could make the milliseconds digit one off. It is worth checking how the helper rounds.

The slot id parse still runs through `int.Parse` of a float's `ToString()`. That throws on fractional values, and the empty catch swallows it, so a bad value leaves the previous slot id in place. The sector parses have no such guard, which I leave as is. A test should build a buffer with known floats at 156, 192 and the lap-time offset, plus known tyre wear values. It should then check these outcomes:
- `_sharedMedel.VehicleInfo.SlotId` holds the slot id from offset 156.
- `TrackSector` equals the float at 192.
- Each tyre wear field in the plugin model matches its own wheel.
- 83.457 s formats as "01:23:457".